The column collection in the EntrySet lists code keeps the subscribers of its ChangedEvent in a private field called tp. The name says nothing about what the field holds, so anyone reading Add, Remove, Clear or ColumnChanged has to trace back to the event accessor to understand what is being invoked. Sibling classes have the same problem with their ColumnButtonClick and MultilineStringChanged backing fields. I'd like the field's name to make its purpose obvious and to match the m_ prefix the class already uses for m_Parent. Behaviour should stay exactly as it is.

Right now the class stores ChangedEvent subscribers in a private delegate field named tp, typed LightGrid.ChangeEventHandler. The explicit add and remove accessors of the public ChangedEvent combine into and remove from that field. ColumnChanged forwards a source and ChangeEventArgs through it after a null check. The Add path, both removal paths and Clear each invoke it directly with ColumnCollectionChanged. Clear raises it before anything is cleared, which its own comment points out. The only problem is readability. The neighbouring field is m_Parent, and tp fits neither that convention nor what the field is for.

I'll rename the field to m_ChangedEvent, which ties it directly to the event it backs and follows the m_ prefix already in the class. I considered replacing the explicit accessors with a field-like event, which would remove the field entirely. I'm leaving that alone. The accessors are the pattern used across these classes, including the MultilineStringChanged one that goes through Delegate.Combine and Delegate.Remove. Turning this into a structural change would widen the review for no gain. I'm also keeping the check-then-invoke shape instead of copying to a local first. That would be a behavioural change, even if a small one, and this task is only a rename. The XML comment above the field describes the subscribers and how the event is raised without naming the field, so it stays correct as it is.

Every use of tp in this file has to change: the declaration, both accessors, ColumnChanged, and the direct raises in Add, the index-based removal, the column-based removal and Clear. If I miss one, the build fails, because the old name stops existing. The field is private, so no other type can refer to it by name. Reflection over private fields is the one way outside code could depend on the old name, and it probably isn't used here, but a quick search for the string "tp" is cheap. The other files get the same treatment in the same pass: tq becomes m_ColumnButtonClick, and dl becomes m_MultilineStringChanged, along with the doc comment that names it.

As for edge cases, a rename keeps the semantics. Null still means no subscribers. Unsubscribing the last handler still leaves the field null, because the -= on the field is unchanged. The order of operations around Parent.AddNewFilterDataTableColumn, RemoveFilterDataTableColumn and IsColumnSizeChanged is not touched.

A test should pin down the observable contract, since the change itself only touches names. After subscribing to ChangedEvent, Add, Remove and Clear should each raise it with ChangedTypes.ColumnCollectionChanged. ColumnChanged should pass its source and args through unchanged. After unsubscribing, nothing should fire. These assertions should pass both before and after the rename.